The 2^53−1 cap on wire integers (the largest integer a JSON double holds exactly) is written out by hand in many validators, in several spellings. Tag Arena quest opponent ids and reply opponent ids should check against one shared project-wide limit, so the bound cannot drift between features.

In TagArenaWire the quest-opponent parser rejects values that are non-positive, above 9_007_199_254_740_991, equal to the main opponent, or repeated. The reply parser rejects an opponentId below zero or above the same literal. That number is copied into many other validators too, such as FactionWarsStep, ForgeCraft, DemonLordFight, GearAscension, PotionMixPolicy, ArenaInboxWire and QuestClaimPlanFile. The copies use different spellings (with or without underscores, with or without an L suffix), so a typo in any one of them would be hard to spot. I am putting the limit in one place, as a constant on FrameJson named MaxWireInteger, and pointing every comparison at it.

The comparison operators stay exactly as they are. Quest opponents still require a value of at least 1, and the reply opponentId still allows zero. Only the upper operand changes. The same replacement has to go into each other validator that carries the literal. A test should show that 2^53−1 is accepted and 2^53 is rejected for both Tag Arena paths, and that an opponentId of zero still passes in a reply.